The battle API code in this file no longer matches the names used by the code it depends on. The error-callback hook on the command queue is reached through a member with an unclear name. Story battle data is read from StoryMgr under an old accessor, although other battle code now reads it as `BattleCsvData`. The init commands and queue protocol channels are also referenced by names that have been changed in `BATTLE_PROTO_API` and `WebCommandQueue.ProtocolType`. The file should build against the current names and keep its existing behaviour. That means the same init command for each mode and tutorial case, the same channel for each mode, and the same handling of a null error callback.

This file talks to three things whose member names are changing: the command queue, StoryMgr, and the two enums. Today it installs its recoverable-error delegate through `commandQueue.ibk`, an unclear name. The delegate captures `onError` and does nothing when that callback is null, so the queue always gets a non-null delegate. The `IsTutorialBattle` getter reads StoryMgr's current battle data through another unclear member. It treats a missing StoryMgr or missing data as not a tutorial. Init picks one of `TUTORIAL_INIT_BATTLE`, `STORY_INIT_BATTLE`, `PVP_INIT_BATTLE` or `INIT_BATTLE`. `SendBattleAPIAsync` maps the stored mode to a `ProtocolType` channel: NONE, STORY, PVP, or anything else.

The need comes from elsewhere. StoryMgr's story battle data is now exposed as `BattleCsvData`, and the other battle classes are switching to it from `getBattleData()`, `battle_csv_data` and `story_battleData`. The enum members and the queue's handler member are being renamed at the same time. So this file has to follow, or it stops compiling.

I'll rename the uses in place and leave the logic alone. The handler becomes `RecoverableErrorHandler`, and the tutorial check reads `BattleCsvData`. The init commands become `TUTORIAL_INIT`, `STORY_INIT`, `PVP_INIT` and `SOLO_INIT`. The channels become `Parameter`, `Story`, `PvPSolo` and `TeamSolo`. I could wrap the old names in aliases, but that would keep two spellings alive. The rest of the codebase is moving to one spelling, so I won't.

The ternary shape and the null guards stay exactly as they are. I'll update the comment in `SendBattleAPIAsync`, since it names the channels. The singleton accessor on StoryMgr keeps its odd name `ࠚ`; only the member read through it changes. Beyond the renamed enum members, I still need to look at whether any server-side or serialized mapping depends on their names.

A test should pin the mode-to-channel mapping and the init command chosen for each mode. For STORY, it should check both the tutorial and non-tutorial cases, plus the case where StoryMgr is missing. It should also check that a null `onError` leaves the installed handler as a harmless no-op.